Some public members of the global data store have misspelled names. The shared list of fuel receipt images is `FuelRecieptImages`, and the device information string is `DevicAllInfoString`. Every caller has to repeat these typos, which makes the code harder to search and read. Rename them to the correct spellings everywhere they are used. Behaviour should stay exactly the same.

The view model that handles an AI-parsed fuel transaction does several things with the static list `DataStore.GlobalData.PactInformation.FuelRecieptImages`. It clears the list if it has items, clones the transaction into `PactInformation.FuelTransaction`, adds a new `ImageStreamItem`, and copies `Streams[0]` into that item's stream before it navigates to `SubmissionsFuelReceiptViewModel`. On the other side, that view model checks the list and copies the first image back out. The only issue is the spelling "Reciept". The same pass also fixes `DevicAllInfoString` to `DeviceAllInfoString` in the DataStore.

I'm doing a plain rename and not adding an alias or an [Obsolete] forwarding property. These are internal app members with no external consumers that I know of, and a forwarding property would keep the typo alive. Because the property is renamed, any caller I miss becomes a compile error rather than a silent bug. That makes the build itself the main check.

I still need to look at XAML bindings or string-based references to `DevicAllInfoString` or `FuelRecieptImages`. The compiler won't catch those, so I'll search the whole project for the old spellings. No logic changes, so a test only needs to confirm that the receipt image still round-trips between the two view models.